In the table loaders, a column whose header doesn't match any known field is classed as NODEFINE. Its cells are dropped on load and written back as empty strings on save. So loading a table and saving it again silently wipes out any extra columns a designer added to the sheet. A load-then-save should keep those unknown columns' cell values intact. The rest of the row and the file layout should stay as they are.

Right now the load loop for FiveElementTriggerBuff maps each header to a name in anIndex. For "NODEFINE" it just breaks and keeps nothing. The save loop then appends an empty string for that column, which is where the data loss comes from. The same pattern appears in the Abyss, Ability, VIPWeal and VipPaySpecial loaders, so I'm fixing them all the same way. I'll keep a per-row dictionary keyed by the row object, next to spaceList, and store the split cell array `ls` when a NODEFINE column is met. On save, I'll look the row up and append the cell at the current column index. I thought about adding a generic extra-fields store to the row struct, but that touches every struct type. A side dictionary matches how spaceList already works and keeps the change local.

There are a few edge cases. The dictionary has to be cleared wherever spaceList is cleared, or stale rows from an earlier area would leak through. A row built at runtime won't have an entry, and a stored array may be shorter than the column index. In either case I append nothing, which matches the old empty output. Keying by the row object assumes its equality is reference-like or unique per row, which probably holds since spaceList relies on the same thing. A test should load a file with an unknown column, save it, and check the unknown cells come back unchanged, plus check that a newly added row still writes an empty cell.